This helper class has several readability problems that make it harder to maintain. Column-existence probes store the read value in a throwaway variable called `sss`. The Excel export routine calls its cell handle `ob1`. The insert-query builder puts its result into a local only to return it on the next line, and the column-letter loop casts a value that is already an int to int. None of this changes behaviour, but it obscures intent. I want the code cleaned up so its purpose reads clearly, with behaviour left exactly as it is now.

The column-existence helpers, one taking a name and one taking an index, work by reading `dr[columnName]` or `dr[columnIndex]` inside a try block. They return true if no exception occurs and false from the catch. The value they read is stored in a local named `sss` and never used. That name tells a reader nothing, and it is easy to mistake for a typo. The read has to stay, because the indexer access is the existence test itself. I will keep the assignment and rename the local to `columnValue`, so it is clear the value is read only to trigger the lookup.

The insert-query builder assembles `strInsertQuery` with `TypeHelper.JoinSeq` and immediately returns it. The intermediate variable adds nothing, so I will return the `JoinSeq` result directly. The arguments and their order stay the same, so the generated SQL text is identical. The same return-the-expression tidy-up is happening in the converter and helper classes alongside this one, so the style stays consistent across the project.

In the Excel export, the late-bound range object obtained through `InvokeMember("Range", ...)` is called `ob1`. It is used in two places: once for the header row at `str+"1"`, and once for data cells at `str + Convert.ToString(index+2)`. After each lookup, `Value` is set on it, and at the end it is nulled out along with the other COM references. I will rename it to `cellRange` everywhere: the declaration, both assignments, the receiver and target of both `Value` calls, and the final null assignment. A missed occurrence would simply fail to compile, so the compiler catches any partial rename. The column-letter loop computes `index = (int)n + 65`. I take `n` to be an int there, given that `n++` and `colword[n]` use it as a counter and index, so the cast is a no-op. Dropping it leaves the arithmetic and the `(char)index` conversion unchanged. I should confirm the declared type of `n` before removing the cast, since if it were wider the cast would matter.

I considered reworking the exception-based existence check into a schema lookup, or tidying the reflection calls further. That would change behaviour or error semantics, which is not what this task asks for, so I will stick to names and redundant expressions.

Since this is meant to be behaviour-preserving, tests should pin down the current results. The existence helpers should return true for a present column and false for a missing name or an out-of-range index. The insert builder should produce the same string for a fixed table, column list and value list. Exporting a small DataTable should put headers in row 1 and data starting at row 2, under the same column letters, with "A" for column 0.